In mockup mode, the result text returned for a test is wrong: it is not the predefined success message for that test type. Also, starting a test execution can hold up the caller instead of returning straight away. Both should behave as intended: correct mockup output and non-blocking execution.

GetMockupString passes Test.TestType directly to Resources.ResourceManager.GetString and then appends "Success" to whatever text comes back. So it appends to a resource value rather than building a resource key. The intended key is a per-type prefix followed by "Success". The _MockupData dictionary already maps test types to those prefixes, so I look the prefix up there with TryGetValue and then fetch the resource named prefix + "Success". I should not invent a second mapping. If a test type is missing from _MockupData, the prefix stays null and the key becomes just "Success". That probably yields null or an unintended resource, which I should keep in mind. A test should check that each mapped type returns its resource text.

InterludeExecuteAsync calls InternalExecuteAsync without awaiting it. That means everything up to that method's first real await runs synchronously on the caller's thread. Wrapping the call in Task.Run moves the whole execution onto the thread pool, so InterludeExecuteAsync returns promptly. It stays fire-and-forget, so exceptions still go unobserved as before.